Passing an existing instance nick as a method argument works, but it has a side effect. Resolving the argument replaces the shared work instance, so the code that is building the call can end up pointing at the argument object instead of the intended target. Argument conversion should leave the current work instance as it was.

CreateParam converts one argument string to the parameter type. Quoted literals go through Convert.ChangeType. An unquoted argument is first looked up with CInvoke.GetInstance, and if it matches a nick, the resolved object's m_instance is passed. The old doc comment already says that GetInstance overwrites the shared WorkInstance. So once a parameter is resolved by nick, CInvoke.WorkInstance no longer refers to the object the caller was working with. Any later use of WorkInstance by that caller, probably to invoke the method on its target, would then hit the wrong object.

I could make callers save and restore WorkInstance themselves. Keeping the fix inside CreateParam covers every caller at once. I capture WorkInstance on entry and restore it in a finally block, so it is also put back when ChangeType throws on a bad conversion or an unknown nick. A test should resolve a nick argument while another instance is current, then check that WorkInstance is unchanged. It should also check the same thing after a failed conversion.